The face display drops or garbles server messages. When the server sends two messages close together, they arrive in one callback as a single string, so "Face 3" followed by "Face 4" is never applied properly. A message sent in two parts can be handled as two broken pieces. Each message should be handled whole and on its own.

Other gaps: a failed connection throws instead of being reported, and a server that closes the link still looks connected. The face's update loop also keeps starting new reads while one is still pending.

Right now ReceiveResponse reads into a MemoryStream and stops as soon as DataAvailable is false. That only reflects bytes already received. If the sender pauses mid-message, the loop stops and passes half a message to callback. If two writes land together, they come out as one joined string. The fix is to give messages a boundary: each one ends with a newline. The loop then keeps reading until nothing more is waiting and the last byte read is '\n'. It splits the text on '\n', drops empty entries, and calls callback once per message. I could try to fix DataAvailable with delays, but nothing would make that reliable. A delimiter also matches what the senders can easily do; the test helper Send now appends "\n".

Four smaller fixes belong here. ConnectAsync gets wrapped so a SocketException is logged, the client is disposed, and the method returns. A read of zero bytes means the server closed the link, so IsConnected becomes false. On reconnect, I close the old _stream first so its pending read ends. In Face, the Task returned by ReceiveResponse is kept, and a new read starts only once it completes. The tests should cover joined messages ("Face 3\nFace 4" ends on face 4) and a message split as "Fa" then "ce 5".